In the chat input, typing a face from a pack the player does not own correctly takes that face code out of the text. But when an owned face follows it, that owned face is drawn more than once. The owned face should appear exactly once, so the input preview matches the text.

Today, when the input text contains a face code from a pack that is not owned, the handler removes that code and writes the cleaned text back into `input.value`. The existing test only covers the unowned face at the very end of the text ("hi #X001_002#X002_001"), so nothing comes after the stripped code and no problem shows. Once an owned face follows the stripped one, its sprite gets built more than once. My guess is that writing back to the value sets off the change handling again while the first pass is still laying out faces, or that sprites from the first pass are not cleared. I still need to confirm which it is.

I want the cleaned text to go through face layout a single time, from a clean set of child sprites, rather than patching over duplicates afterwards. Only the code itself should be removed, so the spaces around it stay and "ok #X002_001 #X001_001" becomes "ok  #X001_001". The test should pin that exact string, that no "#002_001" sprite exists, and that exactly one "#001_001" sprite is under the label.